When a sticker in the scrolling sticker list is tapped, its icon flies out toward the surface, but the icon is also lost from its own list entry. After one tap that slot shows no image, so the list looks broken and the same sticker can't be seen or picked again without a rebuild. The fly-out animation should keep its current look and timing, and the tapped entry should keep showing its sticker image the whole time.

Right now AnimateStickerOut takes the module's own Fill image and reparents it to Parent.transform while keeping its world position. It then tweens that same RectTransform. One track runs two 0.3 s UIMoveBy half-moves that cancel the anchored position and add 200 upward. A second track scales to 2.5 and then back to 1. In the end action, after DrawSticker and the SelectSticker signal, it destroys Fill.gameObject. So the module loses the only image it has, and the existing comment admits the slot shows no fill after a tap. With infinite scroll the module is probably reused for other data, so it would then have nothing to display.

My fix is to instantiate a copy of Fill and animate that instead. I create the copy under Fill's current parent without keeping world position, so it picks up the same local layout as the original. Then I reparent it to Parent with world position kept, as the original was. The move vector is read from the copy's anchoredPosition after reparenting, the same way it was read from Fill before, so the motion should match. Both tracks and the Destroy in the end action now target the copy. I could instead hide and later restore Fill to its old parent and pose, but that means saving and resetting parent, anchors, scale and sibling index. It also races with the module being recycled mid-flight. A throwaway copy avoids all of that.

The signals and DrawSticker call stay exactly as they are. Tapping several times quickly now makes several copies, and each destroys itself when its own tween set ends. To test, tap an entry and check that its Fill stays active and parented. Also check that the copy ends up destroyed and that the flight path is unchanged.